A one-shot `outcrop sync` does not tell me my drive is full on a drive without presigned uploads. Only the background agent measures the room left, so the full-drive notice ("YOUR DRIVE IS FULL — 1 file(s) are waiting for room.") appears only if `watch` is running. Both kinds of drive should give the same notice from a plain sync. The waiting-for-room advice should show small sizes readably, not round them to a fraction of a MB. Finally, I want a test proving that a file I edit locally is kept and uploaded again when another device deletes it.

The sync command builds an Engine and calls SyncAsync with no room argument. As far as I can tell, only the watch loop supplies a way to measure free space before sending. That explains the split in AFullDriveLeavesTheFileWaiting. The presigned case asserts the full-drive banner from `sync`, while the plain case has to start `watch --interval 5` and poll the status notes until one appears. A user who only runs `outcrop sync` on a plain drive gets no warning at all.

The fix I want is small. The one-shot command should pass the same probe the agent uses, through the room parameter, built from the config and the runtime build. I don't want a second measuring path inside the command, because the agent already decides when a file waits and the two should not drift apart. With that in place, the theory can collapse to one assertion: the banner from `sync`, then "NOT SYNCED" from `whereis`, for both modes.

The presigned case needs a different quota. At 1000 bytes with nothing stored, the room can be measured and the console grants or refuses based on it. I want to pin the other edge instead: a zero-byte drive holding nothing, where the room cannot be told and the console refuses the grant outright. So the theory takes the quota as a second argument, "1000" for the plain drive and "0" for presigned, with a comment saying why. Whether a refused grant really ends up as a waiting file and not an error still needs a look in the engine.

The advice text has its own private Mb helper, which turns a 2000-byte file into "0 MB". Settings already has Bytes, which uses binary units and prints KB for small sizes. I'll make it internal and use it in Advice for the needed size, the free room and the old-version bytes, then drop Mb.

The delete test should cover a conflict, not just a clean removal. Device two edits docs/plan.txt, then the server deletes both a:b.txt and docs/plan.txt. Two's next sync must report "0 down · 1 up · 1 removed". The untouched file goes away, and the edited one stays on disk with its new text. I'll fetch the session token inside the loop so each request carries a current one. The pause test waits on the status field "uploaded"; I'll switch it to "tracked", which is probably the count the status publishes now, though the publishing side needs a check.